In SoftDeleteOperator, the loop over the clean data ids in an archive calls each id `cleanFile`, though it is only an identifier and not a file record. The next line then looks up a real file record, so the two are easy to mix up. The loop variable should get a name that says it holds a data id, so the code is easier to read and change.

When the archive result is valid and ResultCount is above zero, the loop walks `cleanFilesInArchiveResult.DataIds`. For each id it takes the first entry in `filesInArchiveList` whose DataId matches, and if one is found it adds it to `filesToRemove`. The loop variable is called `cleanFile`, but it holds a data id, while `cleanFileInArchive` holds the matched file entry. With two "file" names side by side, it looks as if file objects are compared in the lambda `x.DataId == cleanFile`. I rename the variable to `cleanDataId` so the name says what it holds.

This is a rename only. The variable is local to the loop, so only its declaration and its one use in the FirstOrDefault predicate need to change. The first-match behaviour, the null check and the null-forgiving access on DataIds all stay as they are. No test needs to change. Existing tests of the soft delete path should pass without edits, which confirms that nothing else moved.